Across the Sdk.Ebx type files, the class and field metadata attributes are written with a redundant global:: prefix, for example on EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. HalfResPassControlComponentState and its siblings are noisy and inconsistent with ordinary C# style. This makes the files harder to read and review. I want these attribute usages written with their plain names, with no change to any attribute argument, member, type or behaviour, so the metadata stays byte-for-byte the same in meaning.

At present, every attribute on HalfResPassControlComponentState carries the global:: qualifier. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the per-field HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on FieldFlagChanged0, AllowHalfResPass and FieldFlagOverride0. The qualifier does nothing for readability and makes these declarations look different from hand-written C#. The same pattern appears in the sibling files, for example EcsDetachShaderParamDbBlock, ObjectHighlightDynamicState and PbrSphereLightStaticState, so the cleanup should be uniform across them.

I only touch the attribute names and leave each argument list exactly as it is. That includes the class id 16418, the GUID, the hash values, the field offsets and the FieldIndex ordering, where AllowHalfResPass is 0 even though it is declared second. The main risk is name resolution. Inside namespace Sdk.Ebx, an unqualified HashAttribute or GuidAttribute must still bind to the intended global type. If some type with the same name exists in Sdk or Sdk.Ebx, or a using brings one in (GuidAttribute in System.Runtime.InteropServices is an obvious candidate), it could shadow the global one or make the name ambiguous. I need to check that before dropping the prefix. I keep global:: on non-attribute type references such as ParamDbBlockHandle in other files, because the goal is only the attribute noise. One sibling file also shortens Sdk.PointerRef to PointerRef, which needs the same resolution check.

Since nothing should change in behaviour, a test should build the project and confirm, by reflection, that each property still reports the same HashAttribute value, EbxFieldMetaAttribute arguments and FieldIndexAttribute index. It should also confirm that the class-level metadata and GUID are unchanged.